The DocumentType values used by the document windows follow no common naming. Some are plain names (CashIn, CashOut, InvoiceForPay), some have prefixes (DocPaymentOrder), and some differ from their window class (QWMoveSpecification, UnitInvoiceGE). The goal is for each window to refer to its document type by one consistent name that matches the window it belongs to, such as InvoiceForPayWindow. This makes the mapping obvious and cuts down on mistakes when wiring up new document windows.

In InvoiceForPayWindow, DocumentType.InvoiceForPay is used in four places. It sets RegistryKey before RestoreSettings(1090, 500). It is passed to JumpToDocInJournal in BarButtonJumpTo_ItemClick. It is used for both template lookups, GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate. The enum is being renamed across the board so each member is the window's base name plus "Doc", so this member becomes InvoiceForPayDoc. The sibling windows get the same rename: CashInDoc, CashOutDoc, PayOrdDoc, QWMoveDoc, MTInvoiceUnitGEDoc and MTComplectationDoc. Here I only swap the identifier at each of the four call sites. The logic stays as it is.

One subtlety is that RegistryKey is built from ToString(), so the key text changes from "InvoiceForPay" to "InvoiceForPayDoc". A user's saved window size and layout under the old key will probably not be picked up, and the window will fall back to the 1090 x 500 default. If print template lookup or journal filtering depends on the enum's name rather than its numeric value, that could break too. Those lookups still need a look. A test should check that the journal jump, the print template list and the default template still resolve for an invoice-for-pay document. It should also confirm that no reference to the old member name remains anywhere in the project.